Finishing the repository wizard should write the connection file and start Brivitro, but on Linux this does not work and cannot be checked. The wizard joins the current directory and the Brivitro executable name with a hard-coded backslash, so the path is wrong there. The test for this step only proves that some stub program ran. It needs a working compiler at test time, and it never shows that the real Brivitro starts from beside the wizard with the libraries it needs. I want Finish to start the real Brivitro on Linux, and a test that shows it.

Today FinishWritesTheConnectionFileAndStartsBrivitro makes a temporary folder and compiles a tiny program named Brivitro.exe into it with CSharpCodeProvider. That program only writes a file called "started". The test points the appdata variable at the same folder and makes it the current directory. It clicks Next, checks the connection XML, and then waits up to 100 polls of 100 ms for the "started" file. When the wizard builds the path to run, it appends Environment.CurrentDirectory, then a literal backslash, then brivitroExename. On Linux that gives one file name with a backslash in it, not a path inside the folder, so the launch cannot work. Runtime compilation through CodeDom is probably also unreliable on that platform, so the test's setup is itself fragile.

The wizard fix is small: I join the parts with Path.DirectorySeparatorChar instead of '\\'. The test needs more thought. A stub proves that some executable ran. It does not prove that the real Brivitro starts from the wizard's folder with its dependencies, and that is what users see. The build already puts Brivitro.exe and what it needs beside the wizard, so I use AppDomain.CurrentDomain.BaseDirectory, with the trailing separator trimmed, as the current directory. I drop the compiler, and with it the System.CodeDom.Compiler and Microsoft.CSharp usings.

The real Brivitro writes no marker file, so I need another sign that it started. On Linux I can walk /proc. A numeric directory that is not this test's own process, whose cmdline contains "Brivitro.exe" and whose maps lists DevExpress.dll from that folder, is a Brivitro that really loaded the editor's libraries from beside the wizard. Matching on the name alone could also catch an unrelated process. I poll up to 150 times, 100 ms apart, and stop after the first poll that finds a match, because a real application takes longer to load than the stub did.

Edge cases matter here. A process can exit between listing /proc and reading its files, and then the read throws. A small Read helper returns an empty string on any exception, so that process simply does not match. Because this Brivitro is real, it keeps running, so in finally I kill it by id when one was found. A stray GUI should not outlive the run. The test also used to delete the folder it had made. The folder is now the build output, so I must not delete it. Instead I give appdata its own temporary folder and delete that only if it exists, because a failure before the wizard writes anything would leave it missing.

Restoring the current directory, closing the form and dropping the database and user stay as they are in finally. The connection file is read from appData under Brivitro/BrivitroConnectionInfo.xml. The admin_panel and brivitro elements are checked as before: 127.0.0.1, the database, and sa or the new user.

The test should show three things: the connection file lands under the appdata folder, a Brivitro.exe process appears with DevExpress.dll mapped from the wizard's own folder, and nothing is left running afterwards. The /proc check ties the test to Linux, which is the platform the path bug affected. It still needs a look whether the test is expected to run anywhere else.